There is no test that drives the team flow end to end. Nothing checks that a player can form a team with a friend through an invite, leave that team, accept another player's invitation, and end up in the new team. Because of this, a regression in team membership, in leave handling, or in the invitation prompt could ship without being noticed. I want a scripted UI scenario that walks through this whole sequence. It should check the team windows and the invitation prompt that appear on screen, and it should check the requests sent to the server.

The existing tests in this class feed scripted server messages into a JobRun. They then play UI clicks and dumps, and assert on the dumped UI and on the "tcp: recv" lines in run.Log. The earlier friend test already asserts on a 21024 recv carrying the bytes 00 00 00 1B 5C, so the Friends fixture is probably a friend list that includes ids 7001 and 7004. Team scenarios need 68002, 68006 and related messages, and each of those carries a long member record that is parsed by NetTeamBack.Recevie68003. Writing that record out by hand several times would be noisy. I'll add a small helper, Member, that takes the trigger opcode, the id, name, level and leader flag, and builds the 68003 line with a fixed map of 1001 and full health.

The scenario goes like this. The hero first invites Rival (7001) from the friend panel, which produces a 68002 request whose int is 00 00 1B 59, that is 7001. The team window should then list Hero as leader with the gold colour tag and Rival in the cyan tag. Next the hero leaves, which shows up as a 68008 request with an empty payload. The scripted replies are 68004 for the leave, and then 68005, which carries Mia's invitation. The okBtn dialog should read "玩家Mia邀请你加入队伍，是否同意？". Clicking OK should send 68006 with 01 followed by Mia's id, 7004. The main team list should then show Mia and no longer show Rival.

The dumps are split on "UI Root\n", so index 1 is the team window, index 2 is the prompt and index 3 is the member list. The timings have to leave the scripted responses room to arrive before each dump. The last action is at tick 640 and the run length is 650. Asserting that Rival is absent checks that leaving really clears the old roster and does not merge it into the new one. That is the edge case most likely to regress.